The main window's view model has fallen out of step with the rest of the app. It still refers to the start page and main window views by names that no longer match their classes. It opens a previous results file with no way to say which one. It carries an unused static import and two results that are assigned but never read. It also leaves the graph's column choice to a default. Bring it back in line so the project builds cleanly. The open and save buttons, the title bar and page switching should behave as before, including when a results file is named at startup.

This view model drives page switching for the main window. It builds the start page and hands it a `StartPageViewModel_t`. It hides the results file name in the title while the start page is showing. It casts `Application.Current.MainPage` to the main window type in four places to forward taps: document info, template config, target cell graph and target cell confirm. All of this uses `StartPageView_t` and `MainWindowView_t`, and the view classes are now named `StartPageView` and `MainWindowView`. So I rename the type in the `is` check behind `ResultsFileName`, in the start page construction, and in each of the casts. The logic stays the same.

Opening a previous results file is the change that matters. The new `App` constructor passes `platform.Arguments` to `appModel.OpenPreviousResultsFileHelperAsync` when a file was named at launch. That means the model method now takes a path. Here, `OpenResultsFileHelper` is the button path and has no file in hand, so I pass an empty string. I expect the model treats an empty path as "ask the user with the picker", which matches `App` calling it only when the arguments are non-empty. I still need to confirm that in the model rather than assume it. I could add an overload with no parameter to keep this call site unchanged. I prefer the explicit empty string: it keeps one entry point and makes the picker case visible in the view model.

For the graph table I now pass `false` to `UIConstants.GetParameterNames` and `GetMemberNames`. The comment next to the call already says these are the graph's columns and that the confirmation page asks for its own set by passing `true`. Spelling out the argument keeps this working whether the parameter has become required or is still optional. It also makes the graph/confirmation difference readable here. I should check that the confirmation view really passes `true`, so the two tables don't end up with the same columns.

In `SaveResultsFileHelper` and `SaveTemplateFileHelper`, `fileName` is assigned from the picker and never read. For results, the existing comment says the title refresh reads the name back from the results manager. I just await the calls and keep `ThrowUpdateResultsFile` and `ThrowUpdateTemplateFile` afterward. The update still fires when the user cancels the picker, same as today. `SaveTemplateFileHelper` is still `async void`. I leave that alone because it is outside this change, but exceptions thrown there won't reach the caller. The `using static Xamarin.Essentials.Permissions` import isn't used by anything in this file, so I drop it.

Other things need a look with this. Any other call site of `OpenPreviousResultsFileHelperAsync` needs an argument now. Every other reference to the old view names also needs updating, probably in XAML code-behind and the platform heads. In the same batch the confirmation view goes the other way, to `TargetCellConfirmationView_t`. Wherever this view model or others create that view, the reference has to follow, or the build breaks there.

For testing, I want to pin down the following:
- `ResultsFileName` is empty only while `CurrentPageView` is a `StartPageView`, and equals `ResultsManagerModel.ResultsFileName` otherwise.
- Pressing open with no argument reaches the picker path.
- Launching with a file argument opens that file without a picker.
- Each navigation command forwards to the matching `MainWindowView` handler without an invalid cast.
- The graph table gets the `false` column set, and the confirmation table gets the `true` set.